When a selection mixes images and PDFs, the Tools wheel still offers Rotate, even though rotating is really an image job or a PDF job, not both at once. Rotate should appear only when every selected file is an image, or every one is a PDF.

Right now the rotate entry in ActionRegistry uses the ImagesOrPdfs predicate. That predicate probably passes a set where each file is either an image or a PDF, so a mixed set qualifies. The wheel test confirms it: the "mixed" Tools row lists rotate alongside compress, ocr and merge. Rotation likely takes separate paths for images and PDFs, so a mixed set is something it shouldn't be asked to handle. I don't want to narrow ImagesOrPdfs itself, because compress and quick-compress also use it, and compress is meant to stay available for a mixed set. So I give rotate its own condition, f => Images(f) || Pdfs(f), which holds only when the whole set is one kind.

I still need to check how Images and Pdfs treat an empty selection. The wheel test should pin the behaviour down. The "mixed" Tools expectation should drop rotate and keep everything else in order. The "many images" and "pdf" rows should still list rotate.